Many files in the simulation-writer and standard-domain code import namespaces they never use. This adds noise and compiler/analyzer warnings, and it makes real dependencies between modules hard to see. The wanted outcome is that each of these files imports only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it references. These are Infrastructure, IO, Model.Infrastructure.Helper, WellBoreProfiles, Well, and the Casing, Perforation and Riser well-component namespaces. They are probably left over from code that moved or was deleted. The file only needs System, System.Collections.Generic, System.Linq, JetBrains.Annotations, Infrastructure.System, Equipment, FlowPathNodes, and the SystemPerformance Branches and Helpers namespaces. I want to drop the unused ones so the file's real dependencies are clear. The same cleanup applies across sibling writers, branch creators and FileArchiveManager, so I'm doing them together rather than piecemeal.

The risk is extension methods or types that are used only implicitly. Before removing a using, I check that no extension method or type from that namespace is still resolved. In particular, anything well-related must not quietly depend on the Well namespaces. The guard is a clean build with no new errors. No behaviour changes, so the existing tests should pass unchanged; I don't need a new test.